On a TokenizerPropertyModel whose Tokens list has not been set up, calling AddToken or AddTokensFromTagList with a non-empty tag string fails. Adding tokens should just work on a fresh model, with no need for the caller to create the list first.

Right now AddToken calls Tokens.Add straight away, and the class comment says both add methods assume the list already exists. If nothing has assigned Tokens, the first add dereferences null. AddTokensFromTagList returns early for a null or empty string, so it only fails once there is actually something to add. I'm putting a lazy "create if null" at the top of each method. I could initialise Tokens in a constructor or on the property instead, but that changes what a model with no tokens looks like: an empty list rather than null. I'd rather not alter that, since other code may probably treat null differently.

In AddTokensFromTagList the creation goes after the empty-string guard. That way a null or empty tag list still leaves Tokens untouched, even though an all-empty list like "," would still create an empty list. The doc comment needs updating to match. Tests should cover AddToken on a fresh model, tags on a fresh model, and that empty input leaves Tokens null.